The identifier-scanning helpers that many analyzers call have unclear names like _g1387._g1389 and _g1393. Readers cannot tell what a call does without looking up its definition. Each helper should have a name that says what it does, with no change in behaviour.

In IsDeclaration, the character before the match has to be an identifier character or one of '>', ']' or '?'. If it is an identifier character, the word that ends there is read and checked against return, new, case, in, throw, yield and await. That logic is easy to follow, but it goes through _g1387._g1389 and _g1387._g1393, and those names say nothing. The same helpers are used across the statement analyzer, the declaration parser and the cast and expression checks. The fix is to rename the class and its members everywhere at once: IsIdentifierChar, ReadWordEndingAt, ReadIdentifierAt, IsQualifiedName and ReadQualifiedNameEndingAt. A local wrapper in each file would only leave two names for one thing.

This is a pure rename, so the bodies of the helpers stay as they are. Copyright_LorriVik_g1396 keeps its name for now. Every call site in the other files has to move to the new names in the same step or the build breaks. Existing tests for declaration detection should pass unchanged. In particular, "return x" and "new T" must still not count as declarations.